The MAUI app does not build for non-Windows targets. LoginIntroPage and other views call WinUI title-bar and window APIs unconditionally, and some files import namespaces that are not used. Make the project compile for every platform while keeping the current Windows title-bar styling.

Right now LoginIntroPage's appearing handler waits 400 ms, gets the WinUI AppWindow from the native window handle, and then sets the title-bar button hover and pressed colors through Microsoft.UI types. This compiles only when the WinUI SDK is referenced, so any Android or iOS build fails on this method. I am wrapping that whole block, including the delay, in #if WINDOWS. Other platforms then keep only the trailing await Task.CompletedTask, so the method stays a valid async method and does nothing there. I am not moving the code into a platform partial class, because the neighbouring views are getting the same #if WINDOWS guards on their WinUI usings. Keeping the same pattern keeps the change small.

The quasaBex.SewingAssistant.Services.LanguageService using looks unused here, so I am dropping it. The other views need the same guards on their Microsoft.UI, WinRT.Interop and Windowing usings, plus cleanup of stale imports. The check is that a non-Windows target compiles and that the Windows title-bar colors still apply.